The card setup methods for Camarasaurus, Brachiosaurus, Brontosaurus, Ceratodus and the other Sauria cards pass their values to SigilSetupUtility.SimpleCard through local variables whose names don't match what those values are. There are names like code, cardID, flipPortrait and temple, and a specialAbilities list that actually holds ordinary sigils. Anyone who copies a card file to add a new dinosaur has to guess which slot is the evolution target, tail or ice cube, and it is easy to get that wrong. The locals should be renamed so each one says what it feeds, with card behaviour unchanged.

Each card's Init builds a set of locals and passes them to SimpleCard by position. Taken from the order in which they are passed, the names don't fit. code is passed where the default evolution name goes. cardID, set to 1, fills the evolve-turns slot. flipPortrait is the tail name, and temple is the ice cube name. Worse, specialAbilities holds plain Ability values such as GreaterCatapult, PeerPressure and Submerge, while specTrigAbilities holds the SpecialTriggeredAbility Sauropod. So "special" currently points at the wrong list. Nothing is broken at runtime because the arguments go by position, but the names mislead anyone reading or copying a card.

I plan to rename only. code becomes defaultEvolutionName, cardID becomes evolveTurns, flipPortrait becomes tailName and temple becomes iceCubeName. The Ability list becomes abilities, and the SpecialTriggeredAbility list takes over the name specialAbilities. That last swap is the tricky part. I have to update both declarations and the call together, or the compiler may flag a type mismatch, or two lists could end up passed in the wrong order. I'll keep positional arguments rather than switching to named ones, so the call shape and argument order stay exactly as they are. The values stay as they are too: nulls stay null, and evolveTurns stays 1.

The same rename has to happen in every card file that follows this template. That includes the Brachio, Bronto (in SauriaRareCards) and Ceratodus files, and probably the hatchling and other cards too, so the template reads the same everywhere. Comments that point at specific sigils remain valid. To check the result, I'd confirm each card still registers with the same stats, costs, sigils and the Sauropod special ability. Camarasaurus should come out as a 2/7 for 3 blood with GreaterCatapult, PeerPressure and Submerge.